In BattleUI, OnSquadAdd and OnSquadInsert both fetch the incoming character's info into a local named slotInfo. That name suggests the character already sitting in a squad slot, but the object is actually the one being added. The misleading name makes these longer methods harder to follow and invites mistakes later. The local should be renamed so it reads as clearly as addedData does. Behaviour must not change.

In OnSquadAdd and OnSquadInsert, the CharacterInfo is looked up through UserDataAccessor.currentUser.GetCharacterInfo. OnSquadAdd passes the id parameter, and OnSquadInsert passes selectedID. The result is stored in slotInfo, and its dbNum is passed to DataManager.GetCharacterData to produce addedData. The methods then loop over currentUser.squad, which holds the characters already in the slots. A reader could confuse slotInfo with those, even though it describes the character coming in. I'll rename it to addedInfo so it pairs with addedData. A broader rename or a helper to share the two similar lookups would also be possible, but a plain rename keeps the edit small and easy to review.

The risk is a leftover reference. In the lines I'm changing, the only use of the local is the following dbNum lookup. The rest of each method body still needs a look for later uses of slotInfo, and for any existing local already named addedInfo that would clash. The methods' logic stays untouched. A rename needs no new test. A successful compile and a quick add and insert in the squad UI are enough to confirm nothing changed.